The level select screen is wrong in three ways. On a page whose grid is not square, the dots are laid out with the row count in place of the column count. Every dot opens from the start, so players can skip ahead past unfinished levels. Finished levels never show as complete, because the screen looks for saved entries in a "page-level" form that the game no longer writes. What is wanted: only the page's starting dot is open at first, finished levels show as complete, and the dots next to them open in turn.

In `Render`, `cols` is set from `DataConfig.i.Rows(page)`, so any page with different row and column counts gets the wrong grid. Every dot is then given `STATUS_ACTIVE`, which leaves the whole page open. `HandleSaved` is meant to mark finished dots complete and open their neighbours. But it matches saved entries against `page + "-"` and parses the rest as the level. The finished list now holds ids built by `ZeroUtil.GetLevelId` (the form is like "N_0_3"), so nothing matches and no progress ever shows.

I'll read `cols` from `Cols(page)`. Each dot then starts `STATUS_INACTIVE`, except the one at `InitY*cols+initIndex`, which is the page's start dot. That index depends on `cols`, so both fixes have to go in together. `HandleSaved` keeps the job of opening the dots next to finished levels. For matching, I'd rather not hard-code the id format a second time. Instead I build the prefix from `GetLevelId(mode, page, 0)` and drop its final character, so the prefix ends at the last underscore. That relies on level 0's id ending in a single "0", which probably holds.

Because the prefix ends in an underscore, page 1 ("N_1_") does not match "N_12_4". The remainder after the prefix is parsed as the level number. I'll also update the doc comment to describe the new form. Tests should cover several cases: a page with rows ≠ cols lays out correctly; a fresh save opens only the start dot; a finished id shows complete and opens its neighbours; page 1 ignores page 12 entries; and ids from another mode are not matched.